The self-made manufacturing code uses several different BillType members for the same document. The dispatch bill alone appears as SelfMadeDispatchIndex, SelfMade_DispatchBill, SELFMADE_DISPATCHBILL_CODE and ProductDispatch, and the receive and ticket bills have the same kind of spread. Because the code resolves load providers, custom fields, assistant units, bill codes and operation logs by bill type, each document should be referred to by one consistent bill type everywhere. Then lookups and records for the same bill always agree.

In this file, the update path for a self-made dispatch order resolves its ILoadBillAppProvider by BillType.SelfMadeDispatchIndex.ToString(). On every pass of the loop it builds a LoadBillInputDto and a DefaultLoadBillObjectMapper with that same member, reloads the dispatch order, and maps it into Bill_SelfMadeDispatchIndex_Entity. After saving custom columns, it logs the operation with (int)BillType.SelfMadeDispatchIndex. Other code for the same document uses SelfMade_DispatchBill, SELFMADE_DISPATCHBILL_CODE or ProductDispatch instead. The provider registration key, the custom-field rows and the log type are all derived from the bill type. If those members do not share one name and value, a provider registered under one name will not be found under another, and a log recorded under one value will not match queries that use another. Which members actually collide or differ probably needs a look at the enum itself.

I am standardising on SELFMADE_DISPATCHBILL_VCHTYPE, matching the receive, task and ticket variants that use the same _VCHTYPE naming. I am replacing SelfMadeDispatchIndex here in all three places: the provider lookup, the input DTO together with the mapper's type argument, and the RecordBillOperationLog call. Keeping the old name as an alias would leave a second spelling available, which is the thing I am trying to get rid of. The RecordBillOperationLog call still records CreateBill against "dbo.Bill_SelfMadeDispatchIndex" for an update, and I am not changing that.

The provider must now be registered under the string "SELFMADE_DISPATCHBILL_VCHTYPE", and that registration still needs checking. Existing log rows and custom-field rows were stored under the old integer values, so if those values differ, historical data will probably need migrating. A test should resolve the dispatch load provider by the new name, reload an existing dispatch order on this update path, and check that the operation log stores the new type value.